On the stage detail screen, the sweep-many button currently does nothing when clicked. It should sweep the stage as many times as are still left (up to ten). That way players, and the stage tests, can use multi-sweep the way the real game does.

When this host sets up each StageDetailFrame, it fills the "stageStars" and "dropItems" slots, but it attaches nothing to _btnWipeTen's onClick. In the real game, that button is wired through an NGUI EventDelegate that passes an argument: the frame's CanWipeCount. NGUI's EventDelegate here targets a component and a method name. Binding OnClickWipe10 directly would leave its count parameter without a value, so the click would not sweep the right number of times.

My plan is a small MonoBehaviour with one parameterless Run method that calls frame.OnClickWipe10(frame.CanWipeCount). I add it to the button's GameObject and register it as the onClick delegate. CanWipeCount is read when the click happens, not when the frame is set up, so it reflects the remaining count at that moment. A test should open a stage detail, press the sweep-many button, and check that the number of sweeps and the remaining-times label both match the count that was left. A case with fewer than ten sweeps left is probably worth pinning down too.